Turning on centralized loyalty (general parameter 76) on the configuration screen has no effect after a restart. The loyalty upload (7006) keeps refusing with the "disabled" message. Touch sales service and delivery charge percentages also fail to load at startup. These settings should take effect on the next start.

The startup routine that loads configuration into module variables sets things like Config_Var_Leave_Blank_Columns_Value from Get_Config_Value inside a Try block. As far as this routine goes, Cfg_Centralized_Loyalty, Cfg_Service_Charge_Perc and Cfg_Delivery_Charge_Perc are never assigned. So the loyalty gate stays False no matter what Mast_Config holds for screen 0, key 76. The charge percentages probably stay at zero, or whatever else last set them. I am putting the reads right after the existing ones, in the same Try. That way a bad value cannot abort startup, which is how the other settings already behave.

Any nonzero Val of key 76 counts as on. Blank or non-numeric text gives Val 0, so it reads as off. The charges come from screen 108, keys 11 and 12. I still need to check whether 002's KOT screen reads these same keys directly, so the two places agree. The test should do several things in order:
- Confirm 7006 is refused when the setting is off.
- Set key 76 to 1 through the configuration screen's Loyalty group.
- Restart, then assert Cfg_Centralized_Loyalty is True and that 7006 opens the upload screen.
- Reset the row and the flag afterwards.